The settings seeding code looks up the Appetizers, Desserts, Drinks and Entrees courses and stores their ids in variables named c1 to c4. Those names say nothing about which course they hold. Reading an item definition such as "CourseId = c3" means scrolling back to find out that c3 is Drinks. This makes it easy to put an item in the wrong course. The variables should have names that say which course they hold, including in the comment that mentions one of them. Which course each item gets must stay exactly the same.

At the top of this method, four local variables are filled by calling GetCourses() and taking FirstOrDefault on an exact name match. c1 is Appetizers, c2 is Desserts, c3 is Drinks and c4 is Entrees. The method then uses those ids as CourseId values. The item priced at 1.99m with the AllModifierGroup modifier group gets c4. Fountain Soda, Bottled Water, Milk Shake, Coke, Diet Coke, Mountain Dew, Chocolate, Vanilla and Strawberry all get c3. A comment above Fountain Soda says drinks get CourseId c3, the course looked up by the name "Drinks".

The numbered names are the whole problem. They only make sense if you remember the order of the four lookups, and the uses are far from the declarations. The drinks are more than a hundred lines further down. If someone writes c4 where c3 was meant, it compiles and looks fine in review, because nothing on that line says which course is which. Naming each variable after its course, such as appetizersId, dessertsId, drinksId and entreesId, makes every assignment explain itself. "CourseId = drinksId" next to "Coke" can be checked at a glance.

I considered a few other approaches. One is to call GetCourses() inline at every use site. That repeats the lookup many times and makes the item lines longer, so I rejected it. Another is a small helper that takes a course name. That adds a new piece just to fix a naming problem, so I rejected it too. A third is to restructure the lookups so GetCourses() runs only once, but that is a separate change. A plain rename keeps the same four statements in the same order with the same lambdas. The behaviour then stays identical, and only the readability changes. I also keep the "Id" suffix, because the values are course ids, not course objects.

In terms of behaviour, nothing should shift. The lookups still compare names exactly, and they still read .Id off the FirstOrDefault result. So the condition in the existing comment above them still holds unchanged: courses with those exact names must exist before this method runs. Whether that lookup should be made more tolerant is a separate question I'm not touching here.

What else has to change: every use of c3 and c4 in this method, plus the comment that names c3, which should now say drinksId. c1 and c2 are renamed at their declarations. I still need to look through the rest of the method for any use of them, so that no old name is left behind. Because these are method locals, nothing outside the method can refer to them. A successful build therefore confirms the rename is complete. I should also check whether appetizersId and dessertsId are used at all. If they are not, that is worth noting, but removing them is outside this change.

A test should pin down the mapping, not the variable names. After seeding, each drink item should have the CourseId of the course named "Drinks". That covers Fountain Soda, Bottled Water, Milk Shake, Coke, Diet Coke, Mountain Dew, Chocolate, Vanilla and Strawberry. The 1.99m item with AllModifierGroup should carry the Entrees course id. If such a test passes both before and after the rename, it shows that only the names changed.